When a background task in this fluid editor view model fails, the error is shown with a direct MessageBox call. Error reporting should instead go through the application's shared message-display service, so it matches how the rest of the client shows messages and so the view model no longer pops up raw WPF dialogs. That also keeps the view model testable without a UI.

Right now, in the task continuation, if task.IsFaulted the code calls MessageBox.Show with the base exception's message and then returns. That ties the view model to WPF dialogs, so any test that drives a faulted task would block on a modal box. The client already has an IDisplayMessageService abstraction in SimCentral.Client.IUIServices. Our ServiceProvider in Ixvoto.Utilities.DependencyContainer can resolve it. I'll resolve the service through ServiceProvider.Instance.GetService and call DisplayMessage with the same text. The early return stays as it is.

Constructor injection would be cleaner, but this class isn't built that way, and the service-locator call keeps the change local. The two using directives have to be added. The System.Windows import stays, since other code in the file may still need it. I should check that IDisplayMessageService is registered wherever this view model runs. If it isn't, GetService could return null or throw. A test should register a fake service, fault the task, and assert that DisplayMessage receives the base exception's message.